The lobby cruise test only confirms that clicking a locked fleet leaves the player on the base page. It never checks that a fleet gated by VIP level explains the refusal. The test should verify that the player sees the correct VIP-requirement message.

Right now the test clicks `fleets[1]`, which is labelled with the "FleetLocked" state. It then only asserts that `LobbyPageManager.instance.curPageName` is still "Base" before clicking `fleets[0]` to open `VSCruisePage`. That proves navigation is blocked, but the user-facing feedback goes unchecked: a fleet refused for VIP level could pop the wrong text, or none, and the test would still pass.

I want to click `fleets[2]`, the third fleet, which should refuse below its VIP level. Then I assert that the `CibaPopupTextWindow` found via `FindObjectOfType` shows `CibaLocalization.FormatSceneType("Msg", "VipLevelRuquire", …)` with the value from `ConfigMisc._.CruiseFleetUnlockVipLevelRequire[3]`. I derive the expected text from config and localization, not a hard-coded string, so it survives config and translation changes. The key spelling "VipLevelRuquire" has to match the existing localization key, which still needs a look. I also need to check that index 3 is the entry for the third fleet. The existing "Base" page assertion and the `fleets[0]` navigation check stay as they are.